The backstage button meant to open the first-launch document does nothing. The path of the document it should open is never assigned. Pressing that button should open the blank VR1stlaunch.pdf that ships beside App.exe as an enabled document, so new users land on something usable. The backstage surface test should cover this button too.

Right now ObjectHolder060.Payload is declared without a value. Its comment says it stays null until another part of the program assigns it. I probably can't rely on anything doing that, so the first-launch path has no document to open. I'll initialise Payload to VR1stlaunch.pdf combined with AppDomain.CurrentDomain.BaseDirectory, because the file ships beside App.exe. That works better than waiting for a later assignment somewhere else. The LaunchState comment also needs correcting. Zero lets VR1stlaunch open the document, and nothing sets it, so the document opens on every call, not just once. Whether it should ever be set after the first open is still worth a look.

For the test, I'm extending BackstageButtonsOpenTheDialogsAndExit. The old default branch becomes phase 4. After the previous dialog closes with no documents open, it presses the backstage item at index 1 through BeginInvoke. The new final phase checks several things: no dialog appears, exactly one document is open, its caption is "VR1stlaunch.pdf : ", and its control is enabled. Only then does it press item 5 to exit. The final assertion expects phase 6.